The vector move-assignment helper is known only by an opaque name, so code that moves one object's vector member into another is hard to read. It should get a descriptive name. The call that releases the value read from holder should also take a pointer of the right element type instead of a raw uint, so both call sites state their intent and compile cleanly.

The assignment routine for this composite type moves the vector at offset 4 from source to target by calling fsb. It then handles the text member at offset 16 separately, comparing the two addresses before acting. The name fsb says nothing about move-assigning a std.fc, and I want that clear at the call site. I am renaming the helper to MoveAssignVector and updating its callers, not wrapping it, since a thin forwarding wrapper would leave two names for the same operation. Other files that call fsb, and its definition, probably need the same rename, and I still need to search for them.

Separately, the cleanup near the top reads a value as (uint)(*(int*)holder), checks that it is non-zero, then passes it to fsu. I am casting that value to std.tg* so the argument type matches a pointer parameter. That assumes fsu's signature now takes std.tg*, which I still need to confirm. The non-zero guard stays as it is. A test should check that the vector content moves into target and that the zero-holder path still skips fsu.